The weixiaogou level test only checks the food-layer click after the dog has finished moving. It never checks what happens when the player taps during the movement. That tap should be rejected with a shake instead of scoring. The test should cover this so the behaviour cannot regress unnoticed.

Right now the test waits up front until `shader.move.state == 0` and `isMoving` is false. Only then does it point the mouse at the food layer at `shader.OKLayer` and click `zidong`, expecting a score of "5". So the path where the player clicks while the dog is still moving is never exercised. A bug that let early clicks count, or that silently swallowed them with no feedback, would pass.

I want to restructure rather than add a separate test, because the same setup covers both cases. I'll move the mouse to the food position first and let half a second of frames pass, so the movement is probably still running. Then I click and assert that `zidong.inValidClick.isShake` is true. After that, the existing wait for the movement to finish stays, and so does the final click asserting "5". That also checks the early tap does not spoil the later valid one. The comment needs updating to describe the shake. One thing still needs a look: whether 0.5 seconds is reliably within the movement window.